The stream configuration component that picks measure and dimension columns no longer builds against the current enum DTOs. It still uses the misspelled dimension member, the old name for the numeric column type and an old loader type for the suggestions panel. It also imports namespaces it does not use. Bring it in line with the current names so the UI project compiles again, with the same behaviour as before. Measures offer only numeric columns, dimensions and description columns offer only non-numeric ones, a dimension describes itself by default, and the suggestions card shows its loader while suggestions load.

This component handles one column category of a dynamic stream: measures, dimensions or date dimensions. It renders the main column picker, a description-column picker for dimensions only, the list of chosen columns, and a suggestions card driven by TableSuggestions. ColumnType decides most of what it does. Six comparisons check it against DynamicStreamColumnTypeEnumDto.Dimenstion: the default description when a column is chosen, the two description selects, two in the DTO built from a suggestion, and the validation message that asks for a description column. The column filtering compares each column's ColumnType against ColumnTypeEnumDto.Numeric, and the suggestions card passes LoaderTypeEnum.Suggestions to LoaderBaseComponent.

The shared enums have moved on. The stream code and its tests now use ColumnTypeEnumDto.Number, Text and Date, so Numeric no longer exists for this component to reference. The dimension member is now spelled Dimension, and the loader for this panel is probably now StreamSuggestions, so that it is distinct from other suggestion loaders. Nothing here is a behaviour bug. The component simply refers to names that are gone, so the UI project fails to compile until every reference moves to the new name.

I could add aliases to the enums, keeping the old names as extra members with the same values, but that would bring back a misspelling the rename exists to remove. A duplicate-valued member also confuses any code that turns enum values into names, such as the humanized labels or EnumHelper-style lists. Updating the call sites is cleaner. It is purely mechanical: each comparison keeps its operator and operand, and only the member name changes. The measure branch still keeps columns equal to Number, and the other branch still keeps columns not equal to Number. The description list still excludes numeric columns and columns that a selected column already uses as its description.

While I am in the file I will drop the usings that nothing here refers to: Dashboard.Dto.Parameters and the Dashboards, Dimensions.Masters and DynamicStream component namespaces under Stream. If any of those namespaces was renamed or emptied along with the enums, a stale using would be a compile error too. Otherwise it is just noise. Either way the component needs none of them. Humanizer and the localization usings stay because the component still uses them.

I need to check that the != Number filter keeps its meaning now that column types are Number, Text and Date. Dimensions and description candidates should still include date and text columns, which matches the tests that use SaleDate as a dimension and as a drill-down. I also need to check that StreamSuggestions really is the loader member LoaderBaseComponent maps to the suggestion skeleton. If it is not, the card would render the wrong placeholder without any error. Other components that use the old enum names will need the same treatment, so I should search the whole solution and not only this file.

Tests should pin down the observable rules rather than the names. With a table holding int, bigint, decimal, float, datetime and nvarchar columns, the table-columns and suggestions endpoints should report the numeric ones as Number and the others as Text or Date. A stream whose dimension uses itself as its description should save and read back with DescriptionColumnName equal to ColumnName. A successful build of the UI project is itself the main check for this file.